The game only loads its sounds and bitmaps on Windows. Asset paths use backslash separators, and one has lowercase casing that does not match the file on disk. On a case-sensitive filesystem with forward-slash paths, the sound players and sprites cannot find their files. Asset loading should work on Linux and macOS as well as on Windows.

Right now the game state builds its SoundPlayer fields and its sprites from literals like "sounds\\shoot.wav" and "graphics\\shooter40x32.bmp". Windows accepts the backslash as a separator and ignores case. Other platforms treat the backslash as part of the filename, so the lookup fails. The lives icon uses "shooter40x32" in lowercase, while the base ship's constant uses "Shooter40x32". That points to the file on disk being capitalised, so the icon path would still fail on a case-sensitive filesystem even with the separator fixed. I'll switch every path to forward slashes, which .NET accepts on Windows too, and match the casing to Shooter40x32.bmp.

I could wrap each path in Path.Combine, but plain forward slashes are shorter and work everywhere. The same literals also live in BaseShip's _baseShipBitmap, so that constant changes too, and other sprite classes probably need the same look. Sprite passes each path straight into new Bitmap, so any wrong character throws at construction. A good test is to start the game on a case-sensitive system and check that every sprite and sound loads without an exception.